The history retention dialog sets its radio buttons and counter enablement with redundant "condition ? true : false" expressions. The code is noisy and harder to read. Please simplify it to the plain boolean conditions without changing what the dialog does. This is part of a wider readability cleanup.

In the constructor of HistoryRetentionDialog, rbDeleteDown.Checked is set from Global.Settings.DaysToKeepHistoryItems == 0, and rbDeleteDown1.Checked from the != 0 test. counter.IsEnabled is set from rbDeleteDown1.Checked. Each of these wraps an expression that is already a bool in a ternary that yields true or false. Assigning the condition directly gives exactly the same value, so behaviour stays the same. Exactly one radio option is still checked, and the counter is still enabled only for the keep-for-days option. I am leaving the counter.SetValue ternary alone because it picks between 30 and the stored day count, which is a real choice and not redundant.

The same cleanup pass drops "== true" comparisons elsewhere, fixes a misspelled local, and renames a method. None of this touches the dialog. A test should check the initial state with DaysToKeepHistoryItems equal to 0 and with a nonzero value: which radio is checked, what the counter shows (30 when the stored value is 0), and whether the counter is enabled.